In TypeWord, the section comments in RefreshInput and RefreshInputArea say "モード０" and "MODE.MODE0", but the code they label handles MODE.MODE1. Anyone reading or searching the file by mode gets sent to the wrong place. The labels should name the mode the code actually serves.

RefreshInput opens its first block with the comment "モード０". That block sits under `if ( m_Mode == MODE.MODE1 )`, and its closing brace is tagged "// MODE.MODE0". The next block is correctly headed "モード２". RefreshInputArea also starts with a "モード０" header above the input-area rebuilding, including the red-tag wrapping for runs of misses. These labels probably come from an older numbering. Now they contradict the condition right beside them and make the MODE1/MODE2 split hard to follow.

The fix is comment-only. I will relabel the headers as "モード１" and the closing tag as "MODE.MODE1", so they match the enum value tested. I will not rename the enum member or restructure the branches, because that would change behaviour for a documentation problem. No logic changes. There is nothing to test beyond confirming the file still compiles and behaves the same. The scene-wiring work elsewhere that fills PageCourse button texts is unrelated to these comments.